Wrapper classes in the excel.vbide.impl namespace fail to compile, or bind to the wrong type, wherever a fully qualified name like excel.vbide.impl._ReferencesImpl is used inside code nested in another namespace that also contains an "excel" segment. Type references need to resolve to the intended wrapper types no matter where the code sits.

Inside namespace excel.vbide.impl, getters such as getReferences, getCollection and getVBComponents build an empty wrapper with new excel.vbide.impl._ReferencesImpl() and the like. They then pass it as a com.jniwrapper.Pointer to invokeStandardVirtualMethod so the COM call writes the interface pointer into it. C# resolves the leading "excel" identifier by searching outward from the current namespace. If an enclosing or nested namespace, or a member, is also called excel, the lookup hits that first and the qualified name breaks. Prefixing with global:: forces the lookup to start at the root namespace. That is the standard fix, and it is cheaper than a using alias or renaming namespaces.

The qualification should be applied the same way everywhere these fully qualified constructions appear. That probably means the other generated wrappers in this and related files too, so I'll search for every "new excel." occurrence. Behavior stays the same: the call slots and the Pointer passing are untouched. A compile of the whole project, ideally with a conflicting "excel" name present, is the real check.